When an update fails partway, the updater's rollback can leave the install broken. If one file cannot be put back, for example a program in the install folder that is still running, the rollback stops there and files that come later, such as a newly written engine, stay in their half-updated state. The whole rollback should go through: every file that can be restored is restored, the failure is still reported in the result file with the underlying error, and the application starts again afterwards. The refusal tests should prove this for every shipped file, not only the main executable.

The updater's rollback walks the backed-up files, resolves each destination under `targetRoot`, checks it with `IsWithin`, creates the directory and copies the backup over the target with overwrite. Any exception from `CreateDirectory` or `File.Copy` leaves the loop, so one locked file stops the rollback and the files after it are never restored. A program of the install folder that is still running is the likely case: under Mono, overwriting it raises "Win32 IO returned ERROR_NOT_SUPPORTED". Separately, when the updated application fails to confirm startup, the updater calls `Kill` and moves on without waiting. The process may still hold its files while rollback begins, so I want `WaitForExit` after the kill.

I am choosing to catch errors per file inside the loop, not around the whole rollback. Each restorable file is still attempted, and the error that started the rollback still ends up in the result's detail, while errors from the restore copies themselves are discarded. Checking for running processes before rollback would be fragile. Skipping the copy for files that appear unchanged would not help when the locked file actually changed.

For the test, each refusal case now starts with a copy of `/bin/sleep` named `running` in the install folder, running for 60 seconds. A new case ships an empty engine plus a replacement `running`. The update must fail with the not-supported detail. Because that detail contains a machine-specific path, the detail check becomes `Assert.Matches`, anchored at the end, and the reason uses `.*` for the path. This assumes the other cases' reasons contain no regex metacharacters that would change their meaning; I still need to check that. After each case, every file under `Install.Built` must match the install byte for byte. `running` is not part of the build, so it is not compared. The release note and outside file must still be absent, the app must navigate again, and `Install.EndProcessesNaming` should clean up the sleeping process.